The CommercePlus area registers a single database connection, Firebird or SQL Server depending on configuration, and every request's repositories share it for the whole application lifetime. Each request scope should get its own connection, shared only within that scope and disposed when the scope ends.

Today `ConfigureServices` registers `IDbConnection` with `AddSingleton`, picking `FbConnection` when `TipoBancoDados` is Firebird and `SqlConnection` otherwise. The repositories are scoped, but they all receive that one connection instance. Concurrent requests therefore contend for the same connection object, which ADO.NET connections are not built to handle. Its lifetime is also the container's, not the request's. The fix is to register the connection with `AddScoped` in both branches. The repositories of one scope still share a connection, which keeps the existing sharing pattern within a request, and the container disposes it when the scope ends. I keep the Firebird/SQL Server branch as it is and change only the lifetime and the comment. The config stays a singleton.

The other areas (Wix, LanriZo, VelmeNix, JaldaZo, Obdador, TrayEcommerce) make the same switch from singleton to scoped. One thing still needs a look: any singleton that takes `IDbConnection` in its constructor would now hit a captive-dependency or scope-validation error. Code that resolves the connection from the root provider outside a scope needs checking too. A test should pin down three things. Two resolutions within one scope return the same instance. Separate scopes get different instances. The connection is disposed when its scope is.